The log viewer's record query only reads each group's current log file, so warnings and failures that have already been rolled into numbered backups such as `app-web.log.1` never appear when filtering by minimum level. Records should include rolled-over files too, with the newest entries first, so recent history isn't lost right after a rollover.

Right now the test for `log/GetRecords/app?minLevel=Warn&limit=10` writes only the live `app-web.log` and an empty `hidden-web.log` and expects two messages: "last failure" first, then the multi-line "first failure" with its stack frame. Probably the controller reads just that one file per group, so anything that has been rotated out is invisible. I want the reader to also pick up rolled files for the same group and merge them in, keeping newest-first order. Older backups come after the current file's entries.

In the test I add an `app-web.log.1` that holds one WARN line for the same account, timestamped a day earlier. I extend the expected sequence so "rolled warning" comes last. The groups assertion must still be just "app", so the `.1` suffix must not create a new group. That needs a look in the grouping logic. The record count stays under the limit of 10 here, so truncation isn't exercised. The level and request-id assertions on `records[0]` stay as they are.